Every generated proxy method in the driver wrapper checks for a native error after calling into native code, and that check reads as "if the call succeeded, throw the pending exception". Anyone reading or maintaining the bindings sees a condition that says the opposite of what it should. Either the flag is misnamed or successful calls throw. Calls that return normally must return their value, and calls where native code recorded an exception must rethrow it. The check should read that way at every call site so the error path can be trusted and reviewed.

Right now each proxy method follows the same shape. It calls the native entry point in NativeBindings and keeps the result if there is one. Then it tests NativeBindings.PendingException.Succeeded, throws whatever TakePendingException hands back when that is true, and otherwise returns. The same line appears in void methods such as clearDisplay and setIllumination, in value-returning ones such as getIllumination and listSupportedButtonTypes, in the static getBrasatecDisplayBeta lookup, and in the listener constructors before the director connects.

The problem is the name of the property being tested. Taken at its word, the code throws exactly when the native call worked and stays silent when it failed. If the property's value really matches its name, every successful call would try to rethrow a pending exception that isn't there, and real native failures would be swallowed. If the value actually reports whether an exception is waiting, the code behaves, but the name says the opposite. The comments elsewhere, such as "rethrows an exception recorded by the native call when the flag is set", suggest the second reading. I still need to confirm what the property returns before I rely on that. Either way, the call sites cannot be read correctly as they stand.

I am replacing the test at every call site with HasPendingException, so each line reads "if an exception is pending, take it and throw it". One alternative would be to keep the old property and negate it with !Succeeded. That is only right if the old value truly meant success, and it would invert the behaviour if the value already meant "pending". Keeping the name and adding comments would leave the trap for the next reader. A name that states the condition is the only fix that reads correctly whatever the old meaning was. The property itself has to exist under the new name in the PendingException type, and its value must be true exactly when native code has stored an exception.

The edge cases stay as they are. The owned IDisplayElementProxy is still wrapped before the check runs, so a failure after creation leaves it to its finalizer. Borrowed wrappers from getBrasatecDisplayBeta are still built before the check. In the listener constructors the check still runs before swigDirectorConnect, so a failed construction never registers a callback. Methods that return a value only return once the check passes.

The same pattern lives in many generated classes, including the face, time observation, collimation error and tilt and servo-focus listener proxies. All of them have to move together, and no reference to the old name can remain anywhere. The checks probably come from a generator template for throwing methods. If so, that template needs the same update, or regenerating will bring the old test back. One listener file has the check at odd indentation; I am leaving the layout alone.

A test should pin down three things. A native call that records an exception makes the proxy method throw that exception. A call that records nothing returns its value normally without throwing. After a throw the pending state is probably cleared by TakePendingException, so the next good call returns normally; the test should confirm that. A constructor case is also worth covering: a failing native constructor throws and never connects the director.